The doc comments on the daily gift manager's public members are written as bare triple-slash lines without summary tags. Editors and generated documentation probably do not pick them up as member summaries, so hovering over the time-cheat event, the failure and transition flags, the progression number, the day gift lookup or the claim method shows nothing useful. These comments should become proper XML documentation while keeping their wording, so the descriptions show up wherever the class is used.

Today the class already opens with a summary block, but the comments on TimeCheatEvent, NeedToShowFailure, NeedToShowTransition, progressionNumber, Get and ClaimCurrentReward are plain triple-slash text with no XML element around them. The C# documentation tooling expects an XML element there, so these lines are probably reported as badly formed or dropped from tooltips and generated docs. The text itself is accurate: the failure flag stays set until the daily screen has told the player, the transition flag lives while a continuing row's gift waits, and claiming with no gift waiting does nothing. So I keep the wording and only wrap each comment in opening and closing summary tags. The two-line comments stay two lines inside one block.

I considered adding param or returns tags, for example for the day argument of Get. But the existing sentences already say the day counts from 0 in progressionNumber, and adding new claims risks misstating behaviour. No other files change alongside this one, so none need a look to keep a consistent style. No behaviour changes, so the test is simply that the project builds without documentation warnings for these members, and that each one shows its text as a summary.